The report code in the Rpt application layer still depends on the old Sys domain settings service when it reads the "isUsePriceDataAuthorization" system value. It should read this through the current settings service. The stale Sys domain imports should go too, so the application layer builds against the domain assemblies as they now stand.

Today this report class imports EVMETOR.ESHOP5.Domain.Sys.Contract and Domain.Sys.Implement. Next to OperGrantService, it builds an ISysSetSrv from SysSetSrv and calls GetSystemValByVarId("isUsePriceDataAuthorization", "0"). Any value other than "0" turns on the brand or category rights filter. A sibling Rpt file repeats the same pattern, and many other application files carry using directives for domain namespaces they probably no longer need. This looks like a wider cleanup of those stale references.

I'm replacing the Sys pair with ISysSettingService and SysSettingService. I keep the local name sysSetSrv, so the call site and the filter logic after it stay as they are. I still need to check that SysSettingService is reachable through the namespaces this file keeps, probably Admin.Contract and Admin.Implement. I also need to check that its GetSystemValByVarId returns the stored value and falls back to "0" the same way the old service did. If the default handling differs, an unset key could flip the rights filter on. A test should pin down two cases: with the setting absent or "0", the report is unfiltered, and with any other value, the brand or category filter applies.